The home-switching code in the ADB controller is hard to follow because many member names say something other than what the members do. The recovery journal is called "State" and its file path "Status". The helper that reads the active home activity is named after home state. The one that lists factory homes is named after backup files. The auto-keep option is a bare "Enabled", and launching LANBERA Home is called a device reset. I want every use across the partial class renamed to say what it really does, with no change in behaviour, so the switch and rollback paths can be reviewed and maintained safely.

SwitchHomeAsync walks the whole handover. It recovers a stuck stock-home chooser and checks that the saved snapshot describes a stock home on the same device. It confirms that the saved home is still among the factory homes and that the current home has not changed. Then it wakes the box and brings up LANBERA Home, checking that window focus landed on info.lanbera.home/.MainActivity. It records phase "switching" in the recovery journal, disables the stock packages where the profile allows, sets the new home activity and starts the handover with a nonce. The logic is sound, but the names fight it. The journal sits in a field called State and its file in one called Status. I end up reading "State.Save(Status)" and "State.Snapshot.State" in the same method, where the second State is a package enabled-state value.

The helper names are worse. ResetDeviceAsync is called right before the dumpsys window focus check for LANBERA Home, and again right after the "begin" handover call. That matches starting that activity, not resetting anything, so it becomes StartLanberaHomeAsync. ReadHomeStateAsync returns a component string that is compared with "info.lanbera.home/.MainActivity" and with the snapshot's Home. It is really the current home activity, so it becomes ReadCurrentHomeAsync. ListBackupFilesAsync returns the factory home list checked against Factory.SavedMissing, so it becomes ListFactoryHomesAsync. Enabled decides whether "autoKeep:b:true" is passed and whether the auto-keep message is logged, so AutoKeepHome says what it is. The field pair becomes Journal and JournalPath.

I could wrap the old members in better-named aliases, or rename only inside this method. But the class is partial and spread across files. Leaving the old names alongside the new ones would give two vocabularies for the same thing, so a full rename across every part is the cleaner choice. The same pass fixes the other misnamed helpers those files use. Among them, ComponentNames becomes RemoveUgoosModuleAsync, ApplyFlagAsync becomes InstallUgoosModuleAsync, GetHomeSettingAsync becomes StartHomeActivityAsync and ReadDeviceIntAsync becomes ReadPackageStateAsync. ExportHomeStateAsync, which is used for getprop values, becomes GetPropAsync, and SetEnabledAsync, which waits for the remote-keys accessibility service, becomes WaitForRemoteKeysAsync.

The edge cases are about missing a call site rather than about runtime. The rename has to cover every partial file: RestoreStockHomeAsync, the install entry point that loads the journal when the file exists, and RecoverStockHomeChooserAsync. Anything that touches these members by string is the risk. That includes reflection, a settings binding for the auto-keep option or a UI checkbox bound to Enabled, and that still needs a look. The RecoveryJournal members Snapshot, Phase, Save and Load keep their names, and the phase strings "switching", "recovery-required" and "preparing" stay as they are. Journals already written to disk therefore still load. The user-facing strings and localizer keys are left alone.

Beyond the renames, nothing in SwitchHomeAsync should move. The checks keep their order. The 55-second deadline is unchanged, as are the prepare-rollback extras (home, state, recovery) and the conditions for disabling the stock home package and setupwraith. GetStateFilePath keeps its name even though it now feeds JournalPath. That is a minor inconsistency I accept to keep the change contained.

A test should pin down that behaviour is identical. With a fake ADB, the journal should be saved with phase "switching" before prepare-rollback is called. "begin" should carry the autoKeep extra only when AutoKeepHome is true. A snapshot home missing from the factory list should still raise Factory.SavedMissing. A changed current home should still abort the switch before the device is touched. A journal written before the rename should still load and drive RestoreStockHomeAsync.